On a new sales-price outbound slip, the order-number dropdown should list the chosen customer's approved, still-open customer orders so their goods can be pulled in. Right now that list can stay empty, especially when the customer shown by default is the one wanted.

When a new slip starts, the reset code fills the customer combo `cmbXgdw` from tb_02 and sets `SelectedIndex = 0`. Only after that does it clear `orderNoCombo` and `cmbScdh`. Setting the index probably fires the customer combo's selection handler. In the ERP build, I am making that handler fill `cmbScdh` from tb_55 and also `orderNoCombo` from tb_45, limited to rows with `s08<>'-'` and `s11='-'`. Because the clears run afterwards, whatever the handler loads for the default customer is wiped at once. Picking that same customer again does not help, since the index does not change and the handler probably does not fire.

The fix is ordering. I clear both order combos first, then fill and select the customer, so the handler's results survive. Dropping the clears is not an option, because they still reset the text between slips.

A test should cover a customer with one approved order and one unapproved order. It should check that the order combo lists only the approved one, and that selecting it brings in the item and quantity. After saving, the customer-order progress view should show that quantity as delivered.